The scripted game host cannot yet drive or inspect item handling. A script can tap buttons and step frames, but it has no way to hold a keyboard key down for some frames. The screen report also says nothing about what the player is aiming at, whether that target can be interacted with, which modules the current player mode activates, or what is in the bag. Tests of gathering and placing need both: a keyboard input command, and those details in the screen text.

The host's command loop splits each line into words and dispatches on the first word to handlers such as "shot" and "screen". Screen() builds its text from a header of counts, for example the number of BasicStructure objects, and then walks the Canvas hierarchy with Describe. Nothing in it reads the player's raycaster, the current PlayerMode or the ItemManager's playerItems. So a test that gathers an item can only learn the outcome by reaching into managers directly, and there is no scripted way to press a key.

I'll add a "key" command taking a KeyCode name and an optional frame count that defaults to 1. It parses the name case-insensitively with Enum.Parse, sets the key down through Input.SetKey, steps Frames, then releases the key. Holding the key for a number of frames fits the existing Frames stepping better than a single press event would. An unknown key name will throw from Enum.Parse, which is acceptable for a test driver.

For the screen text, a helper appends up to three lines before the canvas dump. The first is "aim:" with the target's name, its interaction info, and a "(cannot interact)" marker when that applies. The second lists the mode's module keys. The third lists bag entries with a count above zero. The helper has to return quietly when there is no PlayerController, no current mode, or no ItemManager, since the menu screen comes before any of these exist. The aim line is skipped when nothing is visible. A test should aim at a collectable, check that the screen mentions it, gather it, and then confirm the bag count.